The summary-sheet model for this declaration table exposes English property names (RowIndex, LineNumber, IncomeItemName, and so on), while the table's columns and the data code built on it use the abbreviated column names (BXH, LC, YSXM, YSXMDM, YSXSSR, FPSK, YJSK). The model also has no way to carry the table's YZL value at all, so it is lost when rows are read or saved. The model should line up one-to-one with the table's columns, including YZL, so rows load and store without gaps.

Today the model wraps private fields such as _bxh, _lc, _ysxm, _ysxmdm, _ysxssr, _fpsk and _yjsk behind English-named properties. The data-access code for this table selects BXH, LC, YSXM, YSXMDM, YSXSSR, YNSE, FPSK, YJSK and YZL. It maps each DataRow column onto a model property of the same name and builds its insert from those properties. That code cannot compile against RowIndex or IncomeSalesRevenue. It also has nowhere to put YZL, because the model has no property for it.

I could keep the English names and translate them in the DAL. But the sibling models for the other declaration tables are being moved back to column-style names as well: BXH, LC, ZSXM, XSE, YZL, ewbhxh and similar. Matching the columns directly keeps all of them consistent and makes the row-mapping code a plain name-for-name copy. So I am renaming the properties only. The backing fields, getters and setters stay as they are, and the Chinese summary comments still describe each value. I am adding a decimal YZL property backed by _yzl, and I need to check that the field is declared in the field region of the class. YZL is a non-nullable decimal. When the column is empty, the DAL leaves it unset, so it reads as 0. That matches how the other decimal columns behave.

Any callers still using the old English names will stop compiling. I need to search the solution, including UI and BLL code, and update them. A test should turn a DataRow with every column filled into a model and check each property, YZL in particular. A second check should confirm that an empty YZL leaves the property at 0 without throwing.